Calling the object browser's GetObjectsByDatabaseIDs (sync or async) with no list of documentation ids throws, because the default null list reaches String.Join before any query runs. An empty list produces an empty string that gets substituted into the SQL. A missing or empty list should instead return an empty result, while a real list of ids keeps returning the matching objects.

Today both GetObjectsByDatabaseIDs and GetObjectsByDatabaseIDsAsync pass String.Join(",", databaseIDs) straight into AddCustomParameter. The ids are substituted as text, not bound as a parameter. Since databaseIDs defaults to null, a caller that omits it gets an exception from String.Join before the command executes. An empty list turns into an empty string inside the SQL text, and that is probably an invalid or at least meaningless filter. I don't want to guard every call site, and I don't want to turn an empty argument into an exception. The natural meaning of "no documentations" is "no objects". So when the list is null or has no items, I substitute the literal NULL. Presumably the query compares database_id against the list, and a comparison against NULL matches nothing. Non-empty lists still join as before. The doc comment needs updating to say this, and both methods must change identically, since the async one reuses the sync query by name.

The test sets up a SQLite tables table with two rows in different databases. It checks that the parameterless sync and async calls each return an empty list, and that passing { 7 } still returns only object 1. That last check guards the non-empty path.